The publish dialog service exposes its submit callback under a misspelled member name, SubmitHanlde. Every caller that pushes homework, game exercises, mind maps or resources has to repeat the typo. The member should be spelled correctly everywhere, with no change in behaviour.

PublicService keeps a public EventHandler<SubmitArgs> field named SubmitHanlde, next to CloseAction and SetCfgHandle. When the dialog is published, the service attaches that handler to the user control's SubmitHandler, and only if it is non-null. Callers set it in object initializers, assign it directly or use +=. The homework view model in this file does the first in two places, for the normal push and the game exercise push. This is a plain rename. Because it is a public field and not a property, I can't keep an obsolete alias that forwards to the new name without changing semantics, so every use gets renamed in the same change.

Behaviour has to stay as it is. The handler is still read only at publish time, so a handler assigned later is still ignored, while SetCfgHandle is still read when called. The compiler will flag any reference I miss. Other assemblies that reference this field probably need a look too. A quick test is to check that a submit from the dialog still reaches group_SubmitEvent.